The one-shot guard field in DestoryTools is called istrue, which says nothing about what it tracks. Someone reading Update has to work out that it marks the close fade as already started. The field should have a name that says this. Behaviour must not change.

Update adds Time.deltaTime to timer each frame. Once timer passes time, and istrue is false, it calls closetween.PlayForward() and sets istrue. The flag exists only so the fade fires once and does not restart every later frame. The name istrue hides that purpose, and the comment above the check has to explain it. I'll rename it to isClosing, because the flag means "the close tween has started." I'm not changing the logic: the strict greater-than comparison and the order of the play call and the flag assignment stay as they are.

The field is private, so references are probably limited to this class. I still need to check for anything that sets it by name, such as serialized data or reflection. The comment has to use the new name too. For a test, the tween should play exactly once after time elapses and not before.